Sky colour and night lighting are supposed to change with the stage a practice level belongs to. Nothing checks this today, so a stage can quietly get the wrong sky colour or a missing (or stray) night object, and no test fails.

The practice test class already uses the harness to start levels and read integer state, but nothing covers the visual state each level sets up. As I understand it, the level controller darkens a set of materials, with the sky as the first entry in MaterialsToDark, and a "Night" object exists only on night stages. Since nothing checks this, stage settings can drift without anyone noticing. I'd rather check the resulting state than the code that sets it, so the test starts a level, waits a few frames with "wait 8" so setup can finish, then reads the sky material colour and whether a "Night" object exists.

A Theory with InlineData fits best. It lets me choose sample levels: 71 with a white sky, 81 and 84 sharing one day colour, and 86 and 89 sharing a night colour with the Night object present. Picking two levels in the same stage checks that the colour holds across more than one level of a stage and isn't tied to one level. Comparing Color with Assert.Equal depends on the float values matching exactly, so the expected values have to be the exact ones the material holds. No other code needs to change.